Several editing glitches need fixing. When the cursor first moves in edit mode, the tile at the origin cell gets wiped. Picking a prop category puts the editor on Layer1 even though the layer dropdown still shows the layer remembered for that category. Leaving edit mode leaves the hilight tile painted on the map, and the prop preview is not there on return. With no prop selected, the stamp should place the same random prop its preview shows. Each of these makes edits differ from what the user sees.

In Update, MouseEditor always writes prevTile back to previousTileCoordinate when the cursor changes cell or sits over UI. Before any hilight has been drawn, prevTile is null and the coordinate is its default, so the first move erases whatever tile is really there. The same unconditional restore in SetEditingLayer has the same risk. The fix is to restore a cell only when it actually holds hilightTile. That check also protects a cell that was edited since the hilight moved, which is better than tracking a separate "hilight drawn" flag.

When edit mode is off, the early return in Update destroys tempPlacer but leaves the hilight tile in place, and nothing rebuilds the preview afterwards. I'll record whether the previous frame was in edit mode. On the frame edit mode is left, the hilight is cleared with the same guarded restore. On the frame it returns, SetEditingLayer(currentLayer) runs again so the preview comes back.

In EditingUI, the category handler runs after the dropdown has been set and then forces Tile or Layer1. I'll have it apply ChangeEditingLayerDropdown(dropdown.value) instead. Setting a dropdown to the value it already shows raises no change event, so the layer must be applied explicitly. The random-prop stamp also has to place the prop the preview displays rather than roll a new one; that part of MouseEditor still needs a look.

Tests should check that the origin tile survives the first mouse move and that Rock goes back to Layer3. They should also check that the hilight is gone after leaving edit mode, that Placer is null outside edit mode and rebuilt on return, and that the placed prop's type matches the preview's name.